The NumericUpDown control only updates its Value when the user presses Return or the text box loses focus. Anything bound to Value, and ValueChanged listeners, lag behind what the user is typing. Value should follow the text live whenever the typed text parses as a number. Typing must not be disrupted by the control reformatting or resetting the text mid-edit.

Right now the inner textBox is only read in CommitText, which is wired to LostFocus and to KeyDown with Key.Return. Between those moments Value stays stale, so bindings and ValueChanged subscribers don't see the edit. The obvious fix is to also react to TextChanged and push the parsed number into Value. The catch is OnValueChanged: it always writes Value.ToString(CultureInfo.CurrentCulture) back into textBox.Text. If that runs while the user types, it rewrites their text on every keystroke. That can also move the caret, and it turns partial input into its canonical decimal string. It would also fire TextChanged again from inside the handler.

So I'll add a handler that runs decimal.TryParse with NumberStyles.Number and CurrentCulture, and assigns Value only on success. Unparseable intermediate states like a lone "-" or an empty box simply leave Value alone. I'll set a private typing flag around that assignment, and OnValueChanged skips the text write-back while the flag is set. It still raises ValueChanged either way. Value changes from outside, such as bindings or the up/down buttons, still reformat the text as before. CommitText stays as it is to normalize on Return and focus loss. If Value is coerced, the text may not reflect that until commit. A test should check that typing a valid number updates Value and raises ValueChanged without changing textBox.Text. It should also check that invalid text leaves Value unchanged, and that setting Value in code still updates the text.